The script import's RTF handler still switches on the old enums RTFControlClasses and RTFCharAttrs. The shared RTF library under Galdero.Util.Rtf now names all its codes in a single Codes set. Foreground colour and highlight handling should keep working against that library.

Today the handler in Galdero.FilmTool.ScriptImport switches on RtfReader.rtfMajor and casts RTFControlClasses.rtfCharAttr to route to CharAttr(). Inside CharAttr it switches on RtfReader.rtfMinor using RTFCharAttrs.rtfForeColor and RTFCharAttrs.rtfHighlight. The library that RtfReader and RtfWriterBase now come from uses one Codes type for classes, majors and minors alike, for example Codes.rtfCharAttr in RtfWriterBase.ControlClass. So these casts should switch to Codes.rtfCharAttr, Codes.rtfForeColor and Codes.rtfHighlight. RtfWriterBase does expose int constants for some majors, but not for rtfCharAttr. Casting from Codes directly, the way the base class does, is the consistent choice.

The numeric values behind the old enums might differ from Codes. Mixing the two would route words wrongly without any error, so every case label in this file has to move together. The rest of this file, and other importers, probably still reference the old enums and need a look. A test should feed RTF with \cf and \highlight and check that ParseForeColor and ParseHighlight both fire.